The property that play logics and game modes use to reach the game is called `playScene`. Its type is `IGameLogic`, and what gets assigned to it is a `GameLogic` object, not a scene. The score logic's parameters and a comment in `GameLogic` repeat the same misleading name. Anyone reading `ArcadePlayLogic` or `ArcadeMode` may think these calls (coins, score, shield and magnet display, text effects, player position) go straight to a scene object. The name should match what the property actually holds, everywhere it is declared, assigned or used. Behaviour must not change.

At present, `PlayLogic` and `GameModeLogic` each expose a property named `playScene` typed as `IGameLogic`. `GameLogic` sets both to itself: once in its constructor for the mode logic, and in `BeginLogic` for each play logic. `ArcadePlayLogic` then calls through it for `ShowMagnet`, `ShowShield`, `AddCoin`, `CreateTextFx` and `PlayerPosition`. It also passes the property on to `GameScoreLogic.OnPageFlipped` and `OnEatItem`, whose parameters carry the same name. `ArcadeMode` uses it for `BeforeCreateItem` and `PlayerPosition`.

The name most likely dates from a time when a scene object played this role. Today the object behind it is a `GameLogic` that forwards to a context. The only real problem is that the name says something false. For example, the comment in the `GameLogic` constructor says the mode logic "calls back into this scene", which is not what happens.

I will rename the property to `gameLogic` in both base classes. That name matches the interface and the class that implements it. I could keep `playScene` and add a second, correctly named accessor that forwards to it, but that leaves two names for one thing and does not fix the misleading one. Since the property is public, every reader must change in the same pass. That covers the two assignments in `GameLogic`, every use in `ArcadePlayLogic` and `ArcadeMode`, the parameter names in `GameScoreLogic`, and the constructor comment. I will word the comment as "calls back into this logic".

One risk with Unity is serialization. An auto-property with `get; set;` is not serialized, so renaming it should lose no inspector data. Still, I should check that no prefab, scene or reflection-based lookup refers to the string "playScene". I also need to search the rest of the project for other subclasses of `PlayLogic` or `GameModeLogic`, and anything else that reads the old property, since all of them would stop compiling. I should watch for local variables or fields that already use the name `gameLogic`, because they could shadow or clash with the new property.

Behaviour must stay exactly the same. That includes the order of work in `OnEatItem`, where the item effect starts before scoring; the coin text colour depending on whether the total is under 5; and the shield absorbing one failed page flip. A compile-clean build is the main check. A test should still confirm that after `BeginLogic` the current play logic's `gameLogic` is the `GameLogic` instance, and that the constructor wires the mode logic the same way. It should also confirm that eating an item adds coins and score through that reference, and that a passed page flip adds `CoinPerPage` coins plus the page's score.